Leaving the app in the background and starting it again should bring the player back to exactly where they were. Two cases are not covered and need to hold. First, when an old-version backup is dropped and the menu opens, no game should be running behind the menu, and backgrounding from the menu should reopen the menu on the next start. Second, a decision left open, or its result panel, should reopen as it was, with the game still paused. The plan's cost must be taken only once, and closing the result must unpause the game.

Today the startup test for a dropped older-version backup only checks four things: the menu is open, the main game view is not, `HasGameBackup` is false, and `Engine.Errors` is empty. That would still pass if a city were quietly ticking behind the menu. So I'm renaming the test to say what it means. I record `UserCityState.ElapsedTime`, run the engine for 3 seconds, and require the time to be unchanged. Then I background the app with `Engine.Pause(true)` and `game.Restart()`. The menu should open again with no `MainGameView`, so backgrounding from the menu must not leave behind anything that resumes a game.

The larger need is restoring an interrupted decision. I open one in a city through `GameJobTests.Ask` with the capitalist character, background the app and restart. The `DecisionView` must be open and the user paused. Plan B's text must equal the translation of "Decision_PlanB_3", which pins that the same decision comes back rather than a newly drawn one. I then answer it and record two things: the converted amount in the third effect of `DecisionResultView` and the treasury. After a second background and restart, the result view must be open and paused. The effect text must match and the treasury must be unchanged. Comparing against recorded values keeps the test independent of how the cost is computed, and still catches a restore that applies the effects again.

The edge cases are the paused state and the blocker. The result panel has an `ImageBlocker`, so I wait up to 300 for it to go inactive before clicking OK. Afterwards the panel must be closed and `IsPaused` false, so a restored panel cannot leave the game stuck paused. Both tests end by asserting `Engine.Errors` is empty. Whatever production code the restore and save paths need still needs a look on its own.